This AI enemy file no longer compiles against the current shared APIs. The spear gimmick's idle request uses an argument name that RequestAct no longer accepts, and the stationary-move check compares against a direction value that has been renamed. It needs to build again without any change in behaviour.

Two call sites in this file still use old shared names. After ActPlaybackGimmickSpwan.Create, the spear calls RequestAct on its playback with the named argument forceRestart, and that parameter is now called force. In UpdateMove, the "no direction" branch tests dirType against Utility.DirectionType.Stop. Every other enemy's UpdateMove, and the direction helper that returns the value when neither projection passes the threshold, now use DirectionType.Wait. I keep the named argument and only rename it to force: true, since a positional argument would be easy to misplace if the signature changes again.

For the direction check, I switch to Wait so this branch matches the value the helper actually returns. If the check stays on a different value, the hold-still path, which eases the move step until it reaches 1, would probably never run. No other logic changes here. I still need to look through the project for any other Stop or forceRestart uses. The main test is a clean build. After that, confirm that a Wait direction takes the hold-still path, and that a newly spawned spear still starts IDLE with a forced restart.